Across the codebase, many statements end in a doubled semicolon, as in "; ;". This trade window's code-behind has the most: lock-button background assignments with the pattern recur throughout the handlers that toggle and refresh the customer, stock code, price type and amount-set locks. The stray empty statements do nothing, but they clutter the code, look like typos, and trigger "possible mistaken empty statement" style warnings. I want every such doubled semicolon removed here, along with the matching cases in the other files, with no change in behavior.

The lock handlers in this window switch tradeVM's lock objects (CustomerLock, StockCodeLock, PriceTypeLock, AmountSetLock) between locked and unlocked. They set IsLock and IsEnabled, then give the matching button (btnCustomerLock, btnStockCodeLock, btnPriceTypeLock, btnAmountSet) a new Background. That background is an ImageBrush pulled from Application.Current.Resources under the key "InputSetLock" or "InputSetNoLock". Almost every one of those Background assignments ends in "; ;". The second semicolon is a separate empty statement. It compiles and does nothing, so there is no functional bug, only noise that reads like a slip and that analyzers may flag.

The cause looks like copy-paste. Once one assignment had the extra semicolon, it spread to each sibling branch. That explains why the same pattern shows up in both branches of several if/else blocks and in the refresh routine that restores all four button images from current lock state. I plan to delete only the trailing empty statement on each affected line. The resource keys, the casts, and the mapping between IsLock and which image gets used all stay exactly as they are.

I'm going to resist a tempting alternative. The four toggle handlers are nearly identical, and the code seems to ask for a shared helper that takes a lock and a button and picks the brush. That would be a bigger refactor. The handlers also don't all behave the same: some flip IsLock, while the refresh code only reads it. Folding them together would risk changing behavior in a cleanup that should be purely cosmetic. For the same reason I'm leaving alone the odd-looking mapping where an unlocked state shows "InputSetLock". Whatever the intent, changing it belongs elsewhere. This pass removes stray semicolons and nothing more.

The only edge case is making sure I don't touch a semicolon that is actually needed. Every site I'm editing is a plain assignment statement. The second semicolon always follows a complete statement terminator and is never inside a for header or anything similar, so taking it out can't change parsing. One branch in the refresh routine, the else after the CustomerLock check, already has no doubled semicolon that I need to touch. I'll scan the file once more for any remaining "; ;".

The same pattern exists in other files, and they should be cleaned in the same sweep so the codebase is consistent. Examples are a `return decimalcount; ;` in a common helper, `return null; ;` in GetExButtons, a btnSubmit.IsEnabled assignment, a GoodType field read, a certificate-type SortedList initializer and a file-dialog Filter string in the login window, and the Math.Round sell-price assignments in the quote connection code. In the last of these, the doubled semicolon sits just before a trailing comment on the sell-one line. I'll keep that comment attached to its statement.

There's nothing behavioral to test, because the compiled output should be the same. What I'll confirm is that the solution still builds cleanly and that any empty-statement warnings for these lines go away. After that, a quick manual check of the trade window is enough: toggling each lock button should still swap between the two images and enable or disable the bound input as before. A search for "; ;" across the touched files should then come up empty.